The task controller and related code carry misspelled identifiers: `_isFinshed`, `_currenTaskIndex`, `isComplied` and `completerTask`. The simulation controller's public `TryGetPartMaodelState` is misspelled too, along with a "Public Mthods" region label and a couple of awkward local names in `Player`. These typos make the code harder to search, read and review, and the misspelled public method leaks into tests and callers. The goal is to correct the spellings everywhere they are used, including tests and call sites, without changing any behaviour. The public method should be spelled `TryGetPartModelState`.

The task controller tracks progress with two private fields, a finished flag and the index of the task currently being hinted. Their names are misspelled, `_isFinshed` and `_currenTaskIndex`, and they appear in `OnMessage`, the hint-close handler, `Start` and `Run`. `IsTaskCompleted` scans each `WaitForModel` with a local called `isComplied`, which means something different from "matches the expected state". `Run` collects the tasks completed in one pass into `completerTask`. None of these are wrong in behaviour. They are just typos that hurt grep and make readers hesitate.

The one that matters beyond style is `TryGetPartMaodelState` on `SimController`. It is public, so the typo spreads to every caller. At least the task controller calls it, and so do the unit tests, which assert the unlinked "Screw" part reports "Unbind" and that "Lever" returns false with an empty string. I'm renaming it outright to `TryGetPartModelState` and updating all call sites in the same pass. I could keep an obsolete forwarding alias, but this is in-project code with no external consumers that I know of, so a clean rename is simpler. Any remaining caller would fail to compile rather than misbehave, so the compiler will find anything I miss. Still, I'll search the whole project for the old spelling, including editor scripts and any reflection or string-based lookups, which the compiler would not catch.

For the private members, I'm choosing names that say what they hold. `_isFinished` and `_currentTaskIndex` are the obvious corrections. `isCompliant` reads as "this wait-for entry's states all match". `completedTasks` is plural because it is a list of task indices completed in the current loop. It is also what the "Antifreeze" cycle check and its log string build from. Only the names change in that logic; the `Exists` check and the string concatenation stay as they are.

In `Player` I'm fixing the "Public Mthods" region label. I'm also renaming two locals. `_waitTimeTemp` uses the underscore prefix that elsewhere marks fields, so it becomes `waitTime`. That doesn't clash because the field is `_waitTime`. `message1` becomes `message`. I need to confirm `message` doesn't shadow anything in that method's scope, because C# rejects a local that conflicts with another local or parameter in an enclosing scope. The surrounding lines don't show one, so it should compile.

Edge cases are mostly about serialization. If any of the renamed task-controller fields were Unity-serialized, renaming would drop saved inspector values. All of these are private and carry no `SerializeField` that I'm aware of, so Unity shouldn't serialize them. They are set in `Start` anyway: `_isFinished` to false and `_currentTaskIndex` to -1. That -1 reset still has to happen before the first `Run`, so the first hint uses HintTime rather than the repeat delay. The comments around it stay accurate after the rename.

For testing, the existing SimController test is the pin. Once updated to the new method name, it must still pass with the same assertions. That covers both the found-part path returning "Unbind" and the missing-part path returning false with an empty state. A full build is the real check that no call site still uses the old name. Because nothing else changes, task-chain behaviour, including scoring increments, the cycle guard and the finish hint, should be identical. A quick run through a task chain would confirm that.